A few spots in the rollercoaster collision and bounding-box code set locals to values that are always overwritten before being read, and one method builds an OBB in a temporary just to return it. I want these tidied so the code says what it means, with behavior unchanged.

In the AABB intersection check, `t` starts at 0, and in `CreateBoundingBox` `num` starts at 0. Both probably receive real values, likely through an out argument or an assignment, before anything reads them, so the zeros mislead a reader into thinking they matter. The OBB-building method also stores `new OBB(b, Minv)` in `obb` only to return it on the next line. I am dropping the two initializers and returning the new OBB directly rather than touching the surrounding logic, because the goal is readability, not a rework of the intersection loop or the root-solving code.

The C# compiler's definite-assignment check backs this up. If any path reads `t` or `num` before assigning it, the build fails instead of quietly using garbage, so a clean build is the main check. Runtime behavior is unchanged, so the existing collision and bounds tests only need to keep passing.